The test base class `World` and `SetupTests` each find the repository root on their own. Each one walks up from the test binary folder until it reaches a directory that contains "stubs". This copy-pasted loop is easy to let drift apart, and more tests that need paths under the stubs tree would have to copy it again. I want the repository location found in one place and available to every test, while keeping the current behaviour for locating the sample data and the stub binaries.

Right now the static setup in `World` starts from `Bin`, the directory of the test assembly. It climbs with `Path.GetDirectoryName` until `Path.Combine(folder, "stubs")` exists. It then copies the SIMS sample `school.xml` and every file in the SamServer sample folder into the school and sam folders under the temp root. The `SetupTests` constructor repeats the same loop so it can prepend `stubs/bin` to `PATH`. Both loops share one edge case: if no ancestor has a "stubs" folder, `GetDirectoryName` eventually returns null. I am not changing that behaviour here. I am only moving it.

I'll add a public static readonly `Repo` field on `World`, set from a private static `FindRepo` helper that holds the loop. `SetupTests` probably derives from `World`, since it already uses `Bin` unqualified, so it can read `Repo` the same way. I prefer a field to a protected method because the answer never changes during a run, so there is no reason to walk the tree again for each caller.

Field order matters for the initializer. `Repo` has to come after `Bin`, because static field initializers run in textual order and `FindRepo` reads `Bin`. I'll put it directly below `Bin`. The remaining call sites switch from the local `repo` to `Repo`. Other tests may hold the same loop and still need a look. For a test, the existing setup tests should still find `school.xml` and the SamServer samples in their temp folders, and `PATH` should still start with the stubs bin directory.